The challenge menu offers only the dad's candles challenge. The baby's challenges cannot be played from the menu at all. I want the baby's cooking challenge, where the baby gets itself onto the stove, to be selectable from the challenge menu. It should run on the same timer and end in the same "Challenge complete!" menu with the player's time and best time. Retry from that menu must restart this baby challenge after the level reloads, not the dad's. The other player should be placed out of the way without interfering, the way the idle baby already is in the dad's challenge.

Right now the setup builds only the ChallengeManager as child 6 of ManagerObjects and leaves it off until a challenge starts. It wires the timer, the in-game menu, the retry prefab and the done menu's labels into it, and adds one Candles button that calls SetChallengeMode(true) and StartChallenge("0000"). The done menu's Retry calls cm.Retry directly. The spawned-away baby of the dad's challenges gets its BabyStats turned off on the "babyObj 1" resource. Nothing creates a BabyChallengeManager, so a baby challenge has nothing to run it.

I'll add a BabyChallengeManager under ManagerObjects, also inactive, which the file comment will call child 7. Only index 3 is meaningful: "Cook Yourself", 60 seconds, a count of 1, gold at 5 and silver at 10. The other slots get placeholders so the arrays stay length 4. The chore spawn position for index 3 is the network manager's babySpawnPos. The new button adds a ChallengeStarter pointed at bcm and starts "0303", which probably encodes the manager-side index and the challenge, matching the "0000" used for candles. That should be confirmed against ChallengeStarter.

I'd rather share the timer, in-game menu, retry prefab and the YourTime/BestTime labels than build a second done menu. Duplicate UI would need its own lookups and would drift from the first. The cost is that the single Retry button has to know which challenge ran. I'll route it on bcm.challengeMode and fall back to cm.Retry. This only works if bcm's challengeMode is never true during a dad challenge. Only the baby button sets it here, but I still need to check that nothing else leaves it on.

The retry path has a second half that reaches beyond this setup. BabyChallengeManager.Retry instantiates the retry object and reloads "Game". ChallengeRetry then always re-enables child 6 and calls ChallengeManager. I'll give ChallengeRetry a baby flag, set in BabyChallengeManager.Retry. When the flag is on, ChallengeRetry finds BabyChallengeManager by name under ManagerObjects, activates it, sets its challenge mode and begins the chore with the stored values. It then destroys itself and stops, so the dad's manager is never touched. The spawned-away dad needs the same treatment as the baby, so I'll turn off DadItemTargeting on the "dadObj 1" resource.

The test should drive the real menu. It clicks Challenges, then CookYourself, has player 1 interact and walk forward briefly, and waits for "Challenge complete!". Then it clicks Retry and checks that BabyChallengeManager is running challenge 3 with timeGo true and isComplete false. It also checks that Player1Input's myPlayer is the baby's FirstPersonController, that the ChallengeManager object is not active, and that no errors were logged.